The matrix and grid wrappers are unfinished. A new XMatREAL64 has no native handle behind it, there is no way to read its row and column counts through RowSize and ColumnSize, and there is no Copy to take another matrix's size and contents. The grid wrapper's disposal calls a release step that does nothing useful today, so its native memory and pixels are not freed. Both types should own their native memory correctly, so callers can create, query, copy and dispose them like the other wrappers.

The grid wrapper holds its native object in m_pGrid, and its disposal path already calls ReleaseNative, but that helper still has to be written. It must call XdlNative.XGridDestruct first, because destructing the grid is what frees its pixels, and only then return the 72-byte block through XdlNative.Free. Freeing the block first would lose the pixels. I clear m_pGrid in every case, so a second Dispose, or a finalizer running after Dispose, finds null and does nothing. This is the same shape as the release code being added for the warp coefficients and the thread wrapper.

XMatREAL64 keeps a MatrixHandle* in m_pMatrix but nothing sets it. The default constructor will allocate the 24-byte handle through XdlNative.Allocate and leave it empty until Alloc gives it a size. RowSize and ColumnSize ask the native side and return 0 when there is no handle. Copy returns false when either matrix, or either handle, is missing; otherwise it returns whatever XdlNative.MatrixCopy reports. I chose quiet fallbacks over exceptions because these types already report failure through bool results, as Reform does. Each accessor calls GC.KeepAlive(this) after the native call, so the finalizer cannot free the handle while the call is still using it.

Tests should check that a new matrix reports 0 rows and 0 columns. They should also check that Copy returns false for a null argument and, after Alloc, copies the source dimensions. For the grid, disposing twice must not fail. The native allocation and matrix-query entry points these members rely on still need a look to confirm their signatures.